When a book's ISBN is found and the book is saved, Save() always reports success, even if the XMP rewrite fails or the file is never written. As a result, the results list shows a new file name for books that were never saved. Save() should report whether the file was actually written, so that callers and users can tell real saves from failed ones.

Today, SaveXMP calls pdfIsIt.WriteXmpMetaData and then returns true no matter what. WriteXmpMetaData returns "true" on success and the exception message on failure, but that string is discarded. In the PDF branch of Save, the result of SaveXMP is also ignored, so isActuallySaved stays false on the XMP path. Save itself ends with an unconditional return true, and a comment admits it lies about failures. I'll make SaveXMP return whether WriteXmpMetaData produced "true". The XMP branch will assign that to isActuallySaved, and Save will return isActuallySaved. That way one flag covers both the copy/move path and the XMP path, and I don't need a second status.

The caller building the results list needs to capture Save's result and show NewFileName only when the save succeeded. The stale comment in the PDF branch should shrink to the fact that still holds: the original is not moved on the XMP path even when JustRenameOriginalFile is set. A test should rewrite over an existing larger output and check it ends cleanly. It should also check that Save returns false for a non-PDF file with ReWriteNewXMPbool set.